The AdMob example's GUI code gives each button's rectangle a misleading name. The "Request Banner" button uses a Rect called textFieldPos. The others are called buttonPos, skinPos, imagePos and imagePos2, and none of these says anything about what the button does. The names look left over from some unrelated GUI demo. People read this example to learn how to drive the ad manager, so the names should match the actions: requesting and showing a banner, hiding a banner, requesting and showing an interstitial. On-screen behaviour and layout must not change.

In OnGUI, the example builds a Rect for each of five buttons, one after another. Each Rect takes its vertical slot from the incrementing counter i multiplied by multiplier (0.09f) and the screen height. Each is then passed to GUI.Button, which calls into AdMobManager.Instance: RequestBanner with AdPosition.Bottom and AdSize.Banner, then ShowBanner, HideBanner, RequestInterstitial and ShowInterstitial. The logic is correct. The trouble is that the local names (textFieldPos, buttonPos, skinPos, imagePos, imagePos2) describe GUI element kinds, not the actions the buttons trigger. As a result, a reader cannot match a Rect to its button without reading the label string.

I'm going to rename each local so it says which action it positions. The names will be bannerPos, showBannerPos, hideBannerPos, interstitialPos and showInterstitialPos, and I'll update the matching GUI.Button call at the same time. I considered folding the repeated Rect construction into a helper, or computing the rect inline in each GUI.Button call. Either would shrink the method more, but it goes beyond a naming fix and makes the example a little less plain to read. Keeping the structure as it is keeps this a pure rename.

Each variable is local to OnGUI, so nothing else in the project can refer to it. The order of the i++ increments stays the same, which means every button keeps its position. The existing comment about GUI.Button firing once per click still applies without edits. There is no behaviour to test beyond a compile check. A manual pass in the editor should still show five buttons in the same order and places, each calling the same manager method as before.